The CRM example reuses the services example's full registration just to be able to log in. That also sets up mail, cashier pad and touch-screen services it never uses, from settings it should not depend on. Other examples need to register only the login and logout providers, while the full registration keeps working as before.

Today the two-argument Register clears and fills the login, logout, e-mail and cashier-pad managers in one block, and probably more after that. CRMExample calls the parameterless Register, which builds an SmtpEMailService and a SettingTouchScreenService from settings, including the "TouchScreen" key, before delegating. A caller that only wants GDataLoginService and ExampleLogoutService gets everything else too. I could have CRMExample register the two providers itself, but that copies the setup and lets the two drift apart. Passing dummy services into Register would still overwrite the other managers. So I am moving the login and logout part into its own public static method with a short doc comment, and having Register call it first. The full path then keeps the same order and contents.

Each manager is still cleared before it is added to, so calling the login registration and then the full Register stays idempotent and leaves no duplicates. CRMExample switches to the new method. Any other callers of the parameterless Register probably still want the full set and should stay as they are, though I need to check them. A test should pin down that after the login-only call each of the login and logout managers holds exactly one provider of the expected type, and that the e-mail and cashier-pad registrations are left untouched.